The test host's scripted commands cannot yet check several things the game does. Contact messages reach a pair of colliders even after the game has told the physics to ignore that pair, so a test can show behaviour the real engine would never produce. A name can only pick the first object found, which fails when several objects share it, such as many "robot" or "colorIndicator(Clone)" copies. The show output also leaves out scale, renderer colour and whether the collider is on. Tests need all three so they can check doors, stars, indicators and crates reliably.

Right now the host delivers contact messages blindly. The per-frame loop over `contacts` sends `OnTriggerStay` or `OnCollisionStay` to every pair that is still `Touchable`. The begin/end path adds or removes the pair and then calls `Deliver` with the enter or exit message. Neither path asks whether the game called `Physics.IgnoreCollision` on those colliders. Games use exactly that, for example to let a player pass through something, and a test would then see enter/stay/exit messages the real engine never sends. The fix is to check the pair before each `Deliver`. I'll wrap the `Physics.Ignores(a.GetComponent<Collider>(), b.GetComponent<Collider>())` call in a small `Ignored(a, b)` helper.

I want to keep the bookkeeping of `contacts` unchanged and only suppress the message. If ignoring were lifted later, the stay messages would then resume naturally. Dropping the pair from the list instead would lose that. I also want the check to run at delivery time, not when the contact is added, because a script may call `IgnoreCollision` in its own enter handler or afterwards. One edge case: one side may have no `Collider` component, and `Touchable` already treats that as touchable. So `Physics.Ignores` will receive a null, and I need to confirm it handles null as "not ignored" rather than throwing.

For naming, `Active` uses `GameObject.Find` and `Show` uses `Engine.FindAny`. Both return only one match, so a scene with several robots or clone indicators can't be addressed precisely. I'll accept `NAME@X,Y` or `NAME@X,Y,Z` and pick the object of that name nearest the given world point. With two coordinates the z term is skipped. The coordinates must parse with `CultureInfo.InvariantCulture` so decimal points work on any locale. Candidates have to exclude prefabs via `Engine.IsPrefab`, otherwise a prefab asset at the origin could win. When only active objects are wanted, inactive ones are filtered out. A plain name keeps the old behaviour exactly, so existing scripts don't shift. I split on the first `@` only. A name containing a comma without `@` is unaffected. A malformed suffix will throw a parse error, which I think is acceptable in a test script.

`Show` also needs more detail. I'll add `localScale`, the renderer's material colour, and "collider on/off". Scale lets a test check the win stars, which now start at zero scale. Colour covers the flashing colour indicators. The collider state covers the door that switches its collider as it opens and closes. `Show` switches to the same `Named` lookup with inactive objects allowed, matching what `FindAny` did. Reading `r.material.color` might instantiate a material copy in a real engine. That is probably fine here, but worth a glance.

Tests should pin down three things. First, a pair marked ignored gets no enter, stay or exit message while the contact is still tracked. Second, `NAME@X,Y` picks the nearest non-prefab and respects the active-only rule for commands versus show. Third, the show line includes scale, colour and collider state. The mechanics tests about the door collider and the robot walking through are the main consumers, so they should pass once the scene wiring elsewhere is in place.